In the correspondence view, the modified date shown to users and used for filtering is wrong. It is moved into the user's time zone one time too many. The displayed string and the filter value should match the modified time in the user's zone, so that dates appear and filter correctly.

Right now the code first overwrites iteam.ModifiedDateTime with the result of DateTimeHelper.ConvertDateTimeFromLocalZone2UserZone. It then calls that converter again on the value it has already converted, once to build ModifiedDateTimeString and once to build ModifiedDateTimeFilter. That means the display and filter strings get the zone offset applied twice. For any user whose zone differs from the server's, they drift from the actual user-zone time. Only for users whose offset matches the server is the second conversion probably a no-op, which hides the bug.

The fix is to format the already-converted ModifiedDateTime directly with dateTimeFormat for both strings. I keep the single in-place conversion as it is, because the comment says the stored value is treated as server local time and moved into the user's zone. The other option, converting from a saved copy of the raw value each time, would repeat the work for no gain. A test should pin down that, for a zone with a non-zero offset from the server, ModifiedDateTime, ModifiedDateTimeString and ModifiedDateTimeFilter all represent the same instant. Around a daylight-saving boundary it is also worth checking that the date does not shift.